The persistence layer no longer builds, and its customer and supplier mapping does not match the database. The context references namespaces and partner properties that no longer exist, imports one namespace twice, and points both partner types at one shared "Partners" table, while the rest of the code uses separate customers and suppliers sets. I want customers and suppliers mapped to their own tables, with column sizes and indexes matching the current partner model and the schema the migrations expect. The project must compile again so that saves and the license status handling work as before.

Right now the generic partner configuration maps every partner type to a single "Partners" table. It configures Code, TradeName, TaxNumber, Phone, Email, AddressLine1, City, PostalCode and Notes, and puts a unique index on Code filtered to rows that are not soft-deleted. The model builder calls this helper once for Customer and once for Supplier. Two unrelated entity types sharing one table with no shared key or discriminator is not a valid mapping. It also disagrees with the separate Customers and Suppliers sets that the document and financial-control services query. Many of those property names probably do not exist on the current partner base type, so the lambdas will not compile.

The using block has the same kind of drift. It imports Domain.Audit and Domain.Expenses, and it imports Domain.Items twice. The rest of the context now uses Domain.Auditing and Domain.Catalog, so these stale imports have to go. In the save path and in SettlementIfEnded, the context reads the license status through a field named evh. That name is unclear, and the field the context now holds is _licenses, so both uses should read from _licenses. The logic around them stays the same: fiscal deletion protection still runs first, and the early return on Initializing or a missing status source is kept.

For the partner mapping I am keeping the single generic helper rather than writing separate Customer and Supplier blocks, because the shared columns really are identical. I will derive the table name from the type, typeof(T).Name plus "s", which gives Customers and Suppliers. The helper will then configure only what the current model has: Number at 20 characters and required, Name at 200 and required, IsActive, IsDeleted, and the two Money columns for opening and current balance. The Customer-only credit limit precision stays where it is. I will check these lengths against what the migrations' target model records, so that adding the mapping does not produce a pending model change.

The indexes carry one behavioural edge. The old Code index was filtered so that a soft-deleted partner's code could be reused. The new index on Number is unique with no filter, so a number stays taken after its partner is soft-deleted. The comment must say this, and any code that hands out numbers probably needs a look to confirm it never tries to reuse a deleted partner's number. I am also adding plain indexes on Name and Mobile for lookups, which assumes Mobile exists on the partner base type. I still need to confirm that.

A test should build the model and check three things. Customer and Supplier map to Customers and Suppliers. Number is required with a maximum length of 20 and has an unfiltered unique index. Name and Mobile have non-unique indexes. Comparing the model against the latest migration snapshot with no differences would pin down the schema match. A save under a context with no license source set should also still go through.